Playback events are sorted by hash code, not by time. The order is therefore not chronological. Two different events can compare as equal, and the subtraction can overflow and flip the sign. Events need to sort by their timestamp, with a stable, non-overflowing result.

Right now CompareTo returns 1 for null and otherwise subtracts obj.GetHashCode() from GetHashCode(). The existing comment already admits three problems. The order has nothing to do with time. Unequal events can come out as 0. The subtraction wraps, so something like int.MinValue - 1 turns into int.MaxValue and inverts the answer. Anything that sorts events for playback gets a meaningless sequence, and it can get an inconsistent one.

I'll compare by Timestamp first, using CompareTo on the timestamp rather than any arithmetic. When the other object isn't an Event, or the timestamps tie, I fall back to GetHashCode().CompareTo(obj.GetHashCode()), which cannot overflow. Null still returns 1. Collisions between equal-timestamp events with equal hashes still compare as 0, but that is much rarer now. Tests should check chronological ordering, tie-breaking, and hash values near int.MinValue/int.MaxValue keeping the correct sign.